The NFe root model carries no namespace of its own. Its serialized root and children land in the portal namespace only because the constructor adds a default xmlns declaration. The root should itself belong to the portal namespace, so that serialization and deserialization agree and the output does not depend on that declaration.

Right now `NotaModel` has `[XmlRoot(ElementName = DocumentoEletronicoResource.GovElementoNota)]` and no Namespace. The constructor adds an `XmlSerializerNamespaces` with an empty prefix for the portal namespace, and the comment says that declaration is what ties the root and its unqualified children to the portal namespace on output. So the type's own XML name sits in no namespace, and the right output rests on a side declaration. Deserializing an incoming `NFe` in the portal namespace would probably not match that root. The fix is to set `Namespace = DocumentoEletronicoResource.GovPortalNacionalResource` on the XmlRoot. I keep the empty-prefix declaration so the namespace is declared once on the root as the default and no generated prefix appears. The constructor comment needs to say this. `CancelarModel` gets the same treatment so the roots stay consistent.

Child elements without their own namespace should probably inherit the root's, but the nested models still need a look for explicit namespaces. A test should serialize a `NotaModel` and check the root's NamespaceURI, that no prefixed elements appear, and that a portal-namespace `NFe` round-trips through deserialization.